In IdleBrain the flag that controls the palm-leaf umbrella behaviour is named `hot`, yet it is also true in light rain, which is not hot weather. The misleading name makes the leaf logic harder to read and easy to misuse. It should be renamed to say what it really means, with no change in behaviour.

Right now `hot` is true when the weather is either Weather.LightRain or Weather.Heatwave, and the comment calls these the umbrella days. The flag does two jobs. It starts the trip to pick up the palm_leaf prop when nothing else is going on and the agent has arrived. It also makes the agent drop the leaf, through DropLeaf, once the weather no longer qualifies. A reader who sees `hot` will assume it is about temperature and may miss that rain counts as well. The nearby comment about the first spell of daytime rain then seems to disagree with the code.

I'll rename the local to `leafWeather` in all three places. I'm keeping the condition exactly as it is, so the same two weather values still trigger it and the behaviour does not change. I could split it into separate rain and heat checks, but nothing branches on which of the two it is, so one well-named flag is enough. The name belongs to a single method, so nothing outside it needs to change. A behaviour test would only confirm that the agent picks up the leaf in LightRain and Heatwave and drops it in other weather, and that holds both before and after the rename.